The hit-combo block skill keeps reacting after it is debuffed, and re-initializing it can make it react twice. Combo tracking and damage changes should stop completely on debuff, and re-initializing should never stack handlers, so combo effects are neither doubled nor left behind.

Right now InitializeSkill subscribes CheckCombo to PuzzleProcessManager.Instance.OnPuzzleEnd and BeforeCalculateDamage to BattleManager.Instance.BeforeCalculateSummoningMonsterAttack. OnDebuff is empty, so a debuffed BS_HitCombo still counts combos and still changes summoning-monster attack damage. If InitializeSkill runs again on the same instance, a second handler is added each time, and the combo check and damage hook fire more than once per event.

I'll unsubscribe both handlers in InitializeSkill, after base.InitializeSkill runs and just before subscribing them. Removing a delegate that is not attached is a no-op, so this is harmless on the first call and keeps re-initialization idempotent without tracking a flag. OnDebuff will unsubscribe both handlers and reset myCombo to 0, so a later re-init does not start from a stale count. Tests should check that after OnDebuff, ending a puzzle leaves myCombo unchanged and damage is not modified. They should also check that calling InitializeSkill twice applies the damage modification only once per attack.